The grid the horizon editor uses misplaces its rows. When the header row is given a height before the data arrives (the editor uses 25 pixels), the rows below it start at the wrong positions, so a click selects the wrong row. Changing the header height later does not move them either. Scrolled to the end, the bottom line does not show the last row. Reading or writing a single cell by column and row swaps the indices, so it fails or hits the wrong cell. The grid should place, select and address rows and cells correctly.

Today the `HeaderRowHeight` setter in `simpleGridText` only writes `HeightRows[0]`. It never recomputes the row starts. When rows are added, the next start is the last start plus `DefaultHeightRow`, not plus the height the last row really has. The same slip exists for columns with `DefaultWidthColumn`. So a 25-pixel header set before `setdata` leaves row 1 starting where a default-height header would end. Every row after it, and probably the scroll range, is shifted. `getCell` and `setCell` index `Items[y, x]`, but the data is stored column by column, as `columns(x)[y]` reads it. On a 2-by-40 grid, `setCell(1, 39, …)` therefore indexes out of range.

The fix stays inside the grid. The header setter recalculates the starts from the top, the grow paths add the last real height or width, and the cell accessors use `[x, y]`. I prefer this to making callers set the header after the data, which would keep the order dependency hidden. While in `editSizeDaf` and `refresh`, I also want to dispose the old bitmap, graphics and brush instead of leaking one on every resize or repaint.

The test needs a shown form, so the grid has a real size and a scrollbar. It drives clicks by invoking the protected `OnMouseDown` through reflection and then reads `selected.Y`. It should pin four things. A cell set through `setCell` reads back through both `columns` and `getCell`. A click at y=57 selects row 2, since rows 1 and 2 start at 25 and 55. After the header changes to 20, a click at y=52 still selects row 2. With the vertical bar at its maximum, a click just above the bottom edge selects row 39.